In the advertisement panel, the email button's click handler is named OnClickBtnWebAddress, even though it is the email handler (its comment says 邮箱触发, "email triggered"). Meanwhile btnWebAddress is wired to OnClickBtnUrl. The name makes the wiring read as though the email button opens the web address. The handler's name should say what it does, so future changes don't route the wrong button. Behavior must stay the same.

At present btnEmail is subscribed to OnClickBtnWebAddress, and the same method is unsubscribed in the teardown block. That method sits under the comment 邮箱触发 ("email triggered") and is the email action; btnWebAddress and btnBlog both go through OnClickBtnUrl. So the behavior is correct, but the name claims the method belongs to the web-address button. Anyone reading the registration block would likely "fix" it by moving btnWebAddress onto it, or leave the email path broken the next time it is edited. The clear fix is to rename the method to OnClickBtnEmail. Reassigning buttons would be wrong, because the wiring is already right. Only the label is off.

The rename has to touch three places together: the declaration, the += subscription and the -= unsubscription. If only the subscription changed, it would name a method that does not exist, and the class would not compile. The handler is private, so nothing outside the class should refer to it by name. Still, I'll search the project for OnClickBtnWebAddress in case a prefab or string-based reference uses it. A quick manual check should confirm that tapping the email button still triggers the email action, and that tearing the panel down and reopening it does not double-fire it.